The classes Wired, LightingFitting, ItemKey and Condition in the AlvoRia namespace can only be extended by editing this file. We want them extensible from other source files, so that related members can be kept separate without making this file any bigger.

Right now Wired, LightingFitting, ItemKey and Condition are plain serializable classes, each declared in full in one place. Wired holds an eWired defaulting to TPN. LightingFitting wraps a LightingLoad. ItemKey is empty. Condition keeps four string lists. Any new member or interface has to go into this file. Marking each class partial lets other files in the same assembly and namespace add to them. I don't use subclassing, because callers already construct and serialize these exact types.

Every part of a partial class must agree on accessibility, so a companion part cannot say internal while this one says public. If a companion file puts [Serializable] on a class again, the compiler flags it as a duplicate attribute, so it should stay only here. I still need to check the companion parts that come along with this. A build check that the merged types compile is enough. Serialization of existing fields should behave as it does today.